The Run path of the wall rebar plugin is hard to read because its locals have misleading or meaningless names. There is a discarded delete result, a throwaway alias "cc" for the stored inputs, a "center point" that is really the box-minimum origin, "2d" vector names for plain X and Y axes, and a "transaction" that is actually the rebar layout. The names should say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

In Run, the code inserts a probe beam and deletes it, keeping the bool from Delete in `_isDeleted`, which nothing reads. It copies `this._inputs` into `cc` only to null-check it. It sets the work plane with `_CenterPoint`, which is `_sldWall.MinimumPoint` with Z set to 0. The comment already calls that point the origin, so "center" is wrong. The axes are named `_vectorXL_2d` and `_vectorYO_2d` although they are just (1,0,0) and (0,1,0). Inside the try, `_transaction` holds a `RebarLayout`, not a transaction.

I'll drop the unused bool and the alias and test `this._inputs` directly. I'll rename the point and axes to `_origin`, `_xAxis` and `_yAxis`, and `_transaction` to `_layout`, passing it on to `SectionBuilder` as before. Every value and call order stays the same, so nothing should behave differently. The field names `_builder` and `_inputs` are being renamed alongside in the plugin class, so this file has to match them. Reflection callers that use method names by string, like the host helper calling `ClampPointsToWall`, also need checking. Local renames can't break those, but a missed method rename would fail only at runtime. A test should pin down that a run of a sample wall gives the same rebar segments and Ids as before.